Failures in StartProcessing and RemoveAllAboveLayer are swallowed silently today. When the native processor throws, callers see a normal return and have no way to know the work did not happen. These calls should pass the exception on to the caller. Separately, disposing a processing manager whose processor is already null should not crash.

Right now StartProcessing wraps the profiler scope and the native `_processor.StartProcessing` call in a bare try/catch that drops everything. RemoveAllAboveLayer does the same around `_processor.RemoveAllAboveLayer`. The doc comments even say so. That hides real errors from the native layer and leaves callers assuming state changed when it did not. I want to take out both empty catches so the exception reaches the caller. The `using` still disposes the profiler scope as the exception unwinds. I'll update both summaries to say exceptions are passed on. I'm not swapping in logging or a return flag, because that would change the signatures and still hide failures from callers who need them.

The operation queue's worker loop calls `operation.Execute(ProcessingManager)` for each queued operation. It probably depends on these calls never throwing. So that loop now needs its own try/catch per operation, so one failure doesn't abort the rest of the batch or kill the worker.

Dispose also currently calls AbortProcessing, and SetUpdateCallback and Dispose on `_processor`, without checking it. If `_processor` is ever null there, that is a NullReferenceException. I'll guard those three calls and still set `_disposed`. Whether AbortProcessing itself tolerates a null processor still needs a look.

Tests should pin down three things. A throwing native StartProcessing or RemoveAllAboveLayer must propagate to the caller. A failing queued operation must not stop the ones after it. Dispose with a null processor must complete.